On printed and listed sales, the net sale value shows a figure that does not match what the sales summary reports for the same sale. It should equal the gross value with tax minus the commercial discount, so the documents and the summary agree.

Right now the loop formats ValorLiquidoDaVenda straight into ValorLiquidoDaVendaTexto. It takes whatever value the property already holds after the record is read, and nothing here computes it. The 001 DetalheVendaResumo27 summary works the net value out as gross less the commercial discount, plus IVA. So the listing probably shows a stale or differently derived number next to a summary that disagrees with it. My fix is to set ValorLiquidoDaVenda to ValoreVendaComImposto minus DescontoComercial before the text is formatted, and to leave a short comment that points to the summary it mirrors.

I am computing it here rather than changing where the field is first loaded. That keeps the change local and lines it up with the summary's formula. ImprimirVendasDoCAIXA formats Leitura the same way, so it needs the same assignment. I should still check for any other places that print this field. A test should check that a sale with both a discount and tax shows gross-with-tax minus discount, and that a sale with a zero discount shows the gross-with-tax value unchanged.